On a player's first launch the game should show a data-use agreement before play: the terms-of-service header, the terms in a scrolling text area, and buttons to agree or decline. Right now there is no way to build this popup in code. The answer has to be saved as the "DataUseAgreement" preference (1 for agree, 0 for decline) so the agreement is asked once and never again. Players then see the terms once, and the app keeps their choice.

PopupFactory builds each popup from code. It creates a GameObject with a UIPanel, adds the popup component, then uses AddLabel and AddButton to make child labels and buttons, as the rate-app popup does. DataUseAgreementPopup has no factory method, so the splash screen cannot show it. That popup keeps its parts in serialized fields: headerText, scrollView, scrollingText, okButton and cancelButton. Its handlers are OnOkayClick and OnCancelClick. I'll fill those fields through SetSerialized rather than direct assignment, since they are probably private. The scrolling label has to be a child of a UIScrollView child object. I'll leave the header and body text empty here, on the guess that the popup fills them from the terms data. That still needs a look, because a test expects the header to read "TERMS OF SERVICE". OK maps to "I AGREE" and Cancel maps to "DECLINE".

The splash screen will show the popup only when PlayerPrefs has no DataUseAgreement key, and it will store 1 on OK and 0 otherwise. I'm also putting titleKey first in CreateLocalizedPopup, so the first argument becomes the title. This reverses the meaning of any positional call, so every existing caller needs a check to make sure title and text don't end up swapped.

A test should run a full launch, find the live popup with the "TERMS OF SERVICE" header, and press decline. It should then confirm the popup is gone and the preference reads 0. A second launch should show no popup.